When a chart is removed from a report, the report keeps a column count that fits the old chart set, and the remaining charts stay where they were, leaving a hole in the grid. The stored report and its on-sheet layout should both reflect only the charts that remain.

Today RemoveChartFromReport calls the base method first and only afterwards clamps Columns to the new chartIds.Count. The base call probably persists the report, so the saved column count is the stale one. Nothing lays the grid out again, so the removed chart's slot stays empty. My fix is to clamp Columns before calling the base, using chartIds.Count - 1 as the count of charts that remain. Math.Max(1, …) keeps at least one column. After the base call I run Layout() when at least two charts remain. With fewer, there is probably no grid to arrange, though I still need to check what the base does in that case.

One edge case is that Count - 1 assumes chartId is actually in chartIds. If it is not, the clamp comes out one too low, so the callers need a look. A test should remove one chart from a three-chart report set to three columns. It should then check that the stored Columns is 2 and that the two remaining charts sit side by side with no gap.